The camera zoom speed manager is hard to read. Every loop over the camera data array and over the camera manager's camera list casts the array to Array just to read its Length. The method that adds a camera uses the local names kCameraOrbit2 and flag, which say nothing about what they hold. I want this class cleaned up so its intent is clear at a glance, with no change in behaviour. Similar tidying is going on across the project, so this file should read the same way as the rest.

Right now SearchForModifications, AllowZoomSpeeds and the loop that calls AddCamera for each entry in k.cameraManager.cameras all bound their loops with ((Array)x).Length. A typed C# array already exposes Length, so the cast does nothing but hide what the loop walks over. In AddCamera, the component pulled from cameraControl's game object is stored in kCameraOrbit2, and a boolean named flag records whether that orbit already appears in cameraData. Neither name says what it means.

My plan is to drop the casts and read Length directly, and to rename the locals to orbit and alreadyListed. I am keeping everything else in the bodies as it is. The duplicate check still compares cameraOrbit by reference and breaks on the first match. Growing the array still goes through RuntimeServices.AddArrays one element at a time. The notes about exact float comparison and a null cameraOrbit throwing stay where they are. Switching to a List would also remove the repeated copying. I am not doing that here because it would change the type of the cameraData field, which other code may use. The effect on any serialized data still needs a look before anyone tries it.

Behaviour should not change at all. Both the cast and the plain property read throw if the array is null. The loops still run i from 0 up to, but not including, Length. No other file has to change for this one, though the same tidying is being applied to sibling classes. A test should check three things: adding the same camera twice leaves a single entry, a new camera appends exactly one entry holding its orbit, and a camera without a kCameraOrbit component adds nothing.